In the matchmaking lobby, when a player leaves and a new player joins into the same spawn slot before the leave animation ends, the leaving player's model can stay in that slot. It should go away and leave only the new player's model.

My guess at the cause is that the lobby display tracks models by spawn slot. If a join reuses a slot while the old model is still animating out, the cleanup that runs when the animation ends probably no longer finds the old model, or it acts on the wrong one. I still need to check how MatchmakingDisplayController records the leaving model. Whatever the fix, the leave animation should play to its end with both models present, and only the old one should then be removed. Cutting the animation short on join would hide the problem rather than fix it.

The test in NetworkTests pins down that exact overlap. It uses room "lobby" and spawn slot child 1. The other player disconnects, and the test waits until the room has one client. A new client joins, and the test waits until the slot holds two children. After running one second it expects exactly one child. The tiny frame step keeps the join inside the 0.65 s leave animation. Checking that the new model survives, not just the count, may be worth adding.